The local name `s` in `EventInMFString.Set1Value` says nothing about what it holds. It is the UTF-8 encoding of the string, and it is used for both the length prefix and the payload. Rename it so the serialization reads clearly, in line with the clearer names going into the other EAI and Hermes encoding and decoding code. Behavior must stay exactly the same.

`Set1Value` encodes `value` as UTF-8 into a local called `s`. Under the `setValueRequest` lock it then writes three things: a ushort of 4 plus the byte count, the Int32 byte count, and the bytes themselves. After that it calls `browser_.SendFieldValues()`. A one-letter name inside the wire-format writing makes it harder to see that the length prefix and the payload refer to the same buffer. I'm renaming it to `bytes` throughout. Across the codebase, vague names like `lByteName`, `array` and `name` are being replaced with names that say what the data is. Here `bytes` fits best, because the value is a plain string and there is no node type or handle involved.

This is a pure rename. The write order, the casts, the lock scope and the `IOException` handler all stay the same. The existing comment about the 4-byte length plus UTF-8 bytes already matches. A test should check that the serialized output is byte-for-byte the same, including for multi-byte UTF-8 strings, where the byte count differs from the character count.